Two bugs in the path-curve modifier. First, assigning a new path-curve list clears the previously assigned list, which may still belong to the caller and be in use, so the caller's curves silently disappear. Second, rebuilt circular arcs get the wrong end angle whenever the start angle is not zero.

The path-curves setter calls mPathCurves.Clear() before replacing the field with the new value. The list being cleared is whatever the caller handed in last time, and the existing comment admits the caller may still hold it. Clearing it wipes that caller's data as a side effect of a simple reassignment. Copying defensively is another option, but the setter just adopts the reference, so the least surprising fix is to drop the Clear and leave the old list to its owner. The rest of the setter, including the mUseFullPath branch, can stay as it is.

In the arc rebuild, CircArc3d gets circle.startAng as its start and the bare radians as its end, after the preceding branch can set radians to Math.PI * 2. That treats a sweep as an absolute end angle. This probably only works when startAng is zero. The end should be startAng + radians. A test should build an arc with a nonzero startAng and check the output's sweep. Another test should assign two lists in turn and check that the first one is still populated.